Importing debts from a source system gives wrong amounts when the machine runs under a comma-decimal culture such as Turkish. A value like 100.5 is not read as 100.5. Separately, a stock import where no source products match should reset stocks to zero instead of failing. Both imports need to give correct results on any locale.

The debt import reads the amount as a string, rowToString, and passes it to Convert.ToDecimal with no culture. That call uses the thread's current culture. Under tr-TR, where the comma is the decimal separator, a dot-separated value is misread or rejected. The source text probably always uses a dot, so I parse with CultureInfo.InvariantCulture. The other option is to force a culture on the thread, but that would leak into unrelated formatting. A sibling importer gets the same fix in its own way, by reusing an already parsed value. A theory test should run the transfer with DefaultThreadCurrentCulture set to tr-TR and check that ParaYazma.ParaTutar and MusteriNakitBorc come out as 100.5 or 120.

In the stock path, inQuery is built as a list of quoted barcodes and then loses its trailing comma through Remove(inQuery.Length - 1, 1). When there are no stock movements, inQuery is empty, and removing at index -1 throws. I guard the removal with a length check. I still need to check what the IN query does with an empty list, but the expected outcome is that every UrunStokRaf becomes 0. A test should delete UrunHareketleri, set stocks to 5, run the import, and assert that all stocks are zero and the checkbox shows success.